The public method that decides whether a menu status item shows its children in expanded view has a misspelled name, ShowChildrenInExpadedView. It should be spelled ShowChildrenInExpandedView. The typo makes it hard to find and looks sloppy in the public surface.

Right now, when an item is an IMenuStatus, the code casts it to IPropertyBag. It then calls ShowChildrenInExpadedView with the key "ShowChildrenInExpandedView" and bool.TrueString. If that returns true, it applies MenuExpanderChildrenItemStyle when that style is set. The method name drops an "n", so it doesn't match the property key it reads, and a search for "Expanded" misses it. I'm correcting the spelling on the declaration and at the single call site in this file. I'm not adding a forwarding alias under the old name: it would only keep the typo around. The method's behaviour stays exactly the same. Part of the same cleanup, other files drop a stray semicolon and redundant parentheses and give unclear locals clearer names.

The method is public, so other code, XAML bindings or plugins may call it by the old name. That still needs a project-wide search before this lands. A test should pin down that ShowChildrenInExpandedView still returns true for a bag whose "ShowChildrenInExpandedView" value is "True", and that the expander style is still chosen for such items.